The shared HTTP helper has no way to post a form from a field dictionary under a plain name. It also cannot post JSON with an explicit charset, and it cannot post JSON with an Authorization token. Callers such as the Keytop (科拓) parking integration and token-authenticated platforms need these so they can post without building requests by hand.

The helper class already has Post(url, body, contentType, encoding), a DoPostUtf8 that form-encodes fields as UTF-8, and a DoPost(body, url, headers, contentType) overload that takes a Hashtable of headers. The other callers want three shapes it lacks. The first is a form post from an IDictionary under the name DoPost. The second is a JSON post whose content type is "application/json;charset=UTF-8", which the Keytop platform expects. The third is a JSON post with the platform token in an Authorization header. I add thin wrappers over the existing primitives rather than a new request path, so timeouts, TLS and encoding stay in one place. The new DoPost(IDictionary, string) only forwards to DoPostUtf8. Its overload resolution against the existing DoPost forms still needs a check, including when callers pass null.

DoPostJsonDD puts the token into the Hashtable exactly as given, so callers must add any "Bearer " prefix themselves. A test should confirm the Content-Type header text for both JSON variants and that the Authorization header arrives unchanged.